The equipment database can only turn a quality number into a frame sprite name. Screens that show rewards, such as the gift pack details screen, list several kinds of entry: pieces of equipment, new-style equipment, materials and resources (properties). For each one they need the config row, the icon sprite and the quality frame. Today every caller has to look these up in the config tables and the art table by hand. I want the equipment database to answer these lookups directly for all four kinds. An icon whose art row is missing should come back blank instead of breaking the screen.

Right now EquipmentDatabase exposes GetItemBgSpr, which takes a quality and returns "ItemBg_" plus that quality. Nothing maps a config row to a sprite. Reward lists on the new gift screens probably come from rows like GiftConfig's rewardItem, which are type, id and count. Each entry has to be resolved to an EquipmentConfig, EquipmentNewConfig, MaterialConfig or PropertyConfig. Then its icon id goes through ArtsConfig to get pathWithName. Writing that chain inside every view repeats it in many places, so I'm putting it beside the existing frame helper. Other databases are gaining similar getters at the same time: ItemDatabase.GetItemCfg, TalentDatabase.GetTalentConfig and so on.

For each kind but equipment I add a config getter, an icon getter and a frame getter; equipment gets only a frame getter. The frame getters cast the row's color to eItemQuality and reuse GetItemBgSpr, so the "ItemBg_" naming lives in one place. Properties have no quality, so their frame is always the White one. The icon getters return an empty string when ArtsConfig has no row for the icon. That matters because a missing art row shouldn't throw in the middle of building a grid. A null config passed in would still throw, though. The config getters pass ConfigManager's result straight through, so callers must check for a missing id themselves; I'll note that in their use. The three icon bodies are identical. I keep them separate per type rather than making a shared helper over an icon field, because the config classes probably have no common base that exposes icon.

A test should check a few things. An equipment row with a known color gives "ItemBg_" plus the name of that color's eItemQuality. A property always gives the White frame. An icon id with no ArtsConfig row gives "". A present row gives its pathWithName.